Each test class for the phone app keeps its own copies of the same small helpers. Every one reads a list's items, locks the server store to count or look up rows, and runs commands and then reads the last message box. The copies differ in small ways. A message check can pass on a stale message when a command never showed one. Store reads are locked by hand each time. I want these common steps done through the shared test fixture so every test reads them the same way, and the promo tests should use them too.

Right now the promo tests carry a private helper that takes a ListBox by name and casts its items to an array of VMPromoItem. Titles and several assertions are built on that helper. Counting promos in a city locks fx.Store.Lock and filters fx.Store.Get("promos") inline, and Count(promoId) locks the store again to read DownloadCount through fx.Store.Find. The message box checks run the commands and then compare against MessageBox.Log.Last(). That last step is a weak point. If the command shows no message, Last() still returns whatever message an earlier step logged, and the assertion can pass when it should not.

The shared fixture is getting a group of helpers that other test classes are also switching to. Items<T> reads any list, picker or selector through PhoneHost.Items and returns a List<T>. Shown runs the commands, asserts that the message log grew, and returns the last entry. Rows and Find take the store lock themselves and return deep clones, so a test can look at rows after the lock is released without seeing later changes or racing the server. In this file the change is mostly swapping in those helpers. I drop the private Items method, point Titles and the hot-list checks at fx.Items<VMPromoItem>, and replace the locked blocks with fx.Rows("promos") and fx.Find("promos", id).

One option is to keep the local Items helper and only fix the message checks. But the checkin and review tests are moving to the same fixture methods. A local helper limited to ListBox would drift from them, and it would not cover pickers or other selectors. So I go with the shared version. Because fx.Items returns a List, the uses of .Length become .Count, including the tap index hot.Count - 1. That also means adding System.Collections.Generic to the usings, since hot is now declared as List<VMPromoItem>.

For the message cases, the invalid phone number, the missing promo and the GPS prompt each become one Assert.Equal around fx.Shown(...). The commands go into Shown in the same order they ran before. "answer cancel" still comes ahead of "tap ht_promo", so the queued answer is ready when the dialog opens. After that, the assertions on page type, the loading hint visibility and the pivot items stay where they are.

Rows returns clones, so the lambda casts (int)p["CityID"] behave as before. Rows with no user id returns every row, which is what the city count needs. Find clones the row, and that is fine for reading DownloadCount. Count is called once before the action and once after. Each call takes a fresh copy, so the comparison still reflects the stored value at that moment. One thing to keep in mind is that Rows filters with OfType<JsonObject>, so a null entry in the collection would be skipped where it used to throw. I doubt the promo data contains such entries.

What the tests should still pin down is unchanged. The nearby list is sorted by distance. Category and range filters narrow the list as before. The hot list pages from 10 to every promo in the city, ordered by DownloadCount descending. Tapping the last hot item opens the shop page with the matching id and pid. The download count does not change when the phone number is bad. On top of that, each message assertion now fails outright when no message appears, and that is the stricter behaviour I'm after.